The file manager is hard to use under Mono on Linux. Giving it a folder such as "/tmp/x" does not build a proper folder tree, because the path handling assumes Windows backslashes and drive roots. Picking a drive in the drive combo may not refresh the view. After leaving the file manager, the main window and the other windows stay disabled. I want the folder tree to work for '/'-separated paths, with "/" as the root, and drive selection to react reliably. Leaving the file manager must make the rest of the application usable again. Windows behaviour must not change.

Today the tree for a folder is built by splitting the path on '\\' only and chaining the non-empty segments. The first segment gets a backslash appended so its Tag names a drive root like "C:\". On Linux a path such as "/tmp/x" contains no backslash, so it stays a single segment. The same happens to the second-level paths from pathsCarpetas, whose node text is taken from the last split segment. On Linux that text would be the whole path. The empty-segment skip also gets in the way: once '/' is a separator, "/tmp/x" starts with an empty segment, and that is exactly the root.

I'll split on both '\\' and Path.DirectorySeparatorChar. On Windows the two are the same character, so the behaviour there doesn't change. I'll keep skipping empty segments, except at index 0, which always becomes the root node. I'll append Path.DirectorySeparatorChar rather than a literal backslash, so "" becomes "/" on Linux and "C:" still becomes "C:\" on Windows. The tree-building logic stays as it is. One edge case: a Windows path that begins with a backslash would now get a root node "\" where before its first segment was skipped. That seems acceptable, but I'll keep it in mind. Subfolder Tags still hold the path as GetDirectories returns it, with no trailing separator.

The exit path currently calls only this.Dispose() after replotting. The comment says disposing also closes the form. Under Mono, disposing a modal form doesn't end the modal loop, so the owner windows remain disabled. Calling this.Close() first ends ShowDialog properly, and the Dispose after it stays. In the designer code, the drive combo is wired to TextChanged. The combo is owner-drawn, and changing the selection probably doesn't raise TextChanged reliably under Mono. Hooking the same handler to SelectedIndexChanged reacts to the actual choice of drive.

A test should open the file manager through the main window's toolbar handler and point cargaPathEnTreeView at a temp directory. It should check that the file list shows the recordings written there. It should then leave through the exit button and confirm that the modal call returns, which proves the modal loop ended. Loading recordings with laps through the manager also exercises the per-lap channel counting, which changes alongside this work.